Several gameplay scripts, including the game manager, the beam cleanup script, the falling hazard and the score manager, are cluttered with leftover noise. Prefabs are spawned into locals that are never read, often reusing a name like `w` that also names a float nearby. Wait times carry casts that do nothing, and `SetActive` calls wrap fields in needless parentheses. This makes the scripts harder to read and trips up code-quality tooling. I want them tidied so that they read plainly, with gameplay, timing and spawning behaving exactly as before.

Right now the game manager spawns prefabs in three places. There is the beam and bar after the wait loop, the look sprite plus beam and bar in the boy-check path, and a heart set whenever a power bar reaches width 27. Each spawn stores `Object.Instantiate(...) as GameObject` in a local named `beambar`, `beam`, `w`, `x` or `y`, and none of those locals is ever read. The spawned objects are found later by name through `GameObject.Find("Beam(Clone)")` and similar lookups, or they clean themselves up, as the beam's KillBeam script does. The returned reference is simply thrown away.

None of this is a bug, but it costs readability. In `Update` the name `w` is a `float` holding the new bar width in one block and a `GameObject` holding a heart set in the next. The scoping is legal, but a reader has to stop and check which `w` is meant. Analyzers also flag locals that are assigned and never used. The same pattern is in KillBeam (`barladyface`) and FallingHazard (three `w` locals on the game-over spawn), so I will clean those up together. ScoresManager has the same parenthesised-field style on `finalscoretext` and `bestscoretext`.

My approach is to keep each `Instantiate(Resources.Load(...))` call as a bare statement and drop both the local and the `as GameObject`. The cast only mattered for the assignment. Without it the call still runs and still places the clone in the scene under the same `(Clone)` name, so every later `Find` keeps working. I considered keeping the references and using them in place of the name lookups, which would be the more structural fix. That would change how cleanup finds objects across scripts, though, and this pass is meant to change nothing at runtime. The `(powerbarN).gameObject.SetActive(...)` calls lose their parentheses, which is purely cosmetic.

The one spot that needs care is `new WaitForSeconds((float)(Random.Range(4, 18)))`. Both arguments are ints, so the int overload is chosen, and it excludes the upper bound. The comment above the loop relies on that. The result converts to float implicitly, so removing the explicit cast leaves the overload and the range of waits unchanged. I must not write `4f` or `18f` while tidying. That would switch to the float overload, which gives fractional waits and can return 18, and it would quietly change the timing.

Other things stay as they are. The wait loop still calls `CheckonBoy()` until `number` becomes nonzero. The beam and bar spawned afterwards are still found and destroyed at once. The heart-award blocks still reset the width to 1. I am leaving the odd spawn-then-destroy sequence alone, since changing it is outside a readability pass. Across the project I should probably search for any remaining `GameObject <name> = Object.Instantiate(...) as GameObject` spawns whose result is never used, so the cleanup is consistent.

For verification, the compiled behaviour should match the current game. A play-mode check should confirm that filling each power bar to 27 spawns the matching HeartSet prefab and resets the bar. The boy-check path should still swap in the look sprite along with the beam and bar, and KillBeam should still restore BarWoman. Hazard hits under each tag condition should still set `Globals.gameover` and spawn GameOver. The beam wait should keep producing whole-second delays from 4 to 17.